The smoke-test debug test only waits for each level's name to become the loaded level. That means it could pass even if a level loads but never actually starts playing. The test should confirm that each level in the run reaches play before the next one loads, so a level that stalls while loading gets caught.

Right now the SmokeTest check uses Scenes.RunUntil, with a budget of 600, to wait for Application.loadedLevelName to become "Zulag1_p1" and then "Zulag1_p2_1". The name can change as soon as the scene swaps in. At that point the app may still be in a loading or transition state, so the test only shows that the smoke test asks for each level. It does not show that each level actually becomes playable.

I'll tighten both waits so they also require Scenes.AppState to equal App.eState.Playing. That is the same signal the new-game tests already use. I could add a separate wait for Playing after each name check, but a single combined condition makes sure the name and the state hold in the same frame. It also stops the test from seeing Playing left over from the previous level. The IgnorePlayerInput assertion stays between the two waits. The test should pin down that both Zulag1_p1 and Zulag1_p2_1 reach Playing within the limit.